On devices whose locale uses a comma as the decimal separator, the coordinates in the Google Maps elevation request come out malformed. The elevation lookup then fails or gives wrong results. Latitude and longitude should always be sent with a period as the decimal separator, whatever the device locale.

When the elevation is 0, this coroutine builds the Google Maps elevation URL by calling the plain ToString() on geoSerialized.latitude and geoSerialized.longitude. That call follows the current culture. On a German or French phone, for example, 48.85 becomes "48,85". The query string then carries something like "48,85,2,35", which the API cannot split back into one latitude and one longitude. The API expects period decimals and a comma between the two values, so the lookup fails or returns the wrong point.

Forcing a period by replacing commas with periods afterwards would be fragile. Changing the thread culture for the whole app is too broad. Passing CultureInfo.InvariantCulture to each ToString is the narrow fix, and it needs a System.Globalization import. The geocode URL built in the API code has the same problem, so it gets the same treatment. A test should run with a comma-decimal culture set and check that the built URL contains "lat,lng" with period decimals. Negative values should keep their leading minus sign.